Our job tests repeat the same button-click setup again and again. Several tests build a fresh demo level, wait, click the first level button, and then either open options or help, or go through options to pick the hardest difficulty before pressing go. These copies have already drifted: one of them also sets the HUD difficulty directly and another does not. That makes the intent harder to read and changes harder to make. I want each of these starting states, "on the level's play screen" and "playing on the hardest difficulty", expressed once and reused, with the tests still checking the same things.

Today `Go` does three things in a row on a `MyDemoLevel`: `Wait(0)`, a click on `S.LVL_ON_V1 + p_level_ix`, and a click on `S.PLY_GO`. `Play` wraps it with a fresh level. Tests that need to stop before pressing go can't use it, so they repeat the wait and level-button click inline. Job10 does this, then clicks `S.PLY_OPT`. Job11 does it, then clicks `S.PLY_HLP`. The exit test does it, then clicks `S.PLY_EXT`. Two other places go further and repeat the whole sequence of options, the third difficulty button, back, and go, to start a game with two lives.

The cause is plain: the helper joins "reach the play screen" and "press go" into one step, so any test that wants the first without the second has to copy it. I'll split `Go` at that point. A `Ply` helper does the wait and the level click and returns the level, which is now sitting on the play screen. `Go` then calls `Ply` and clicks `S.PLY_GO`. Its signature and what it does stay the same, so `Play` and every existing caller of `Go` are unaffected. I'll keep the `p_level_ix` offset on `Ply`, so a later test can open options or help for another level.

For the hard start I'll add a private static `PlayHard` built on `Ply` with a fresh level. It clicks `S.PLY_OPT`, `S.OPT_DIF_V3`, `S.OPT_BCK` and then `S.PLY_GO`. I could give it a level-index parameter, but every current use targets the first level, so I'll leave it out. Another option was a general "play with difficulty N" helper. Only the hardest setting is used, though, and a name that says "two lives" reads better next to `Assert.Equal(2, level.Lives())`.

The one real edge case is the exit test. Its copy called `level.m_hud.SetDifficulty(2)` before waiting, and then also chose the third difficulty through the options screen. The other copy, in the lives test, never made that direct call. With `PlayHard` that call goes away. I expect it is redundant, because clicking `S.OPT_DIF_V3` should set the hardest difficulty on its own. I still need to check what `SetDifficulty` does and what index 2 stands for before I rely on that. If the call matters, for example because difficulty only applies at the next restart as Job10's name suggests, dropping it could change how soon the loss screen appears. The exit test waits up to 8 for `S.LOS`, the same bound the lives test uses without the call, so the two should behave alike.

Beyond the helper split, the call sites just need swapping. Job10, Job11 and the play-screen half of the exit test start from `Ply(new MyDemoLevel())`. The lives test and the loss-screen half of the exit test use `PlayHard()`. Each test's assertions stay as they are. So does the sequence of clicks after setup: options toggles and the difficulty checks in Job10, help visibility in Job11, and `Engine.QuitCalled` before and after each exit button. Nothing outside this test class needs to change.

The test suite pins down the behaviour through what is already there. `PlayHard` must still produce `Lives() == 2` and reach `S.LOS` within the existing bound. `Ply` must leave the level on the play screen so that `S.PLY_OPT`, `S.PLY_HLP` and `S.PLY_EXT` work right after it. If all current tests pass unchanged with the new helpers, the refactor has kept their meaning, including the exit test's loss path without the direct difficulty call.